Several small interop helpers for the accessibility listener holder and the byte buffer are cluttered with casts that change nothing, which makes the pointer code harder to read and review. Please strip this noise while keeping every helper's behaviour, including its address arithmetic, exactly as it is.

SetAccessibilityListener already receives an AccessibilityListenerConverterHolder*, and it casts that pointer to the same type before passing it to SetAccessibilityListenerConverter. That cast is an identity and can go. GetByteAtPosition and GetByteAtPositionRef read the buffer's first int, convert it to uint, then explicitly widen it to ulong before adding the ulong position. Adding a uint to a ulong already widens the uint by zero-extension, so the explicit (ulong) adds nothing. The (uint) has to stay: it turns the int into an unsigned value first, and without it adding the int to the ulong position would not compile.

The related helpers elsewhere get the same treatment: (object) before assigning to a GCHandle Target, and (void*) on a pointer passed to delete. A test should check that, for stored values both below and above 0x7FFFFFFF, both byte-position helpers return the same address as before. It should also check that SetAccessibilityListener still sets the handle's target and returns its argument.